The local player's lover id is read through a method called EnsureFlyPose and written through one called Stamp. Neither name has anything to do with lovers, so the couple, social, break-up and marriage code that relies on them is hard to read and easy to misuse. Rename these accessors so the names say what they hold, without changing any behaviour.

Right now CoupleManager-side code like SwitchAction reads the lover with LocalPlayer.GetInstance().EnsureFlyPose(). OnLoverNotify stores the notified lover with Stamp(lover), and OnLoverBreak clears it with Stamp(0L). Across the social root, player menu, marriage room and personal-info helper, the same getter is compared with 0 to mean "no lover". Some of those comments even have to explain that a zero from EnsureFlyPose means no lover. The names hide the meaning, so I'm renaming to LoverId() and SetLoverId(long) instead of stacking more explanatory comments on top.

This is a pure rename. Every call site keeps its exact comparison: == 0, != 0, and the <= 0L check in OpenPersonalInfo. The match against WaitRoomWorld.GetFirstTimestamp() also stays as it is. The definitions in LocalPlayer have to change too, and every other caller needs a look so nothing is left pointing at the old names. The comments that mention EnsureFlyPose get updated to the new name. A test should check that setting a lover and then clearing it with 0 gives back the same values as before.